The delivery page's input context only goes live in these player tests because the test reaches into the page view and calls Activate on its `_passiveInputContextView` by hand after opening the page. This can hide a real wiring problem. The context should come on the way it does in the game: when the page's ingredient or offer list takes the focus. The tests should then drive the page with real key presses (hold enter to hand in) with no manual activation, so they check the actual focus-to-context path.

Right now the test builds the NewDelivery page, then after each `Page.Open(data)` and the frame wait it casts `_passiveInputContextView` to `PassiveInputContextUIView` and calls `Activate()` before pressing enter. The shared `Focus()` helper in the other setup file does the same. Nothing makes the context activate on its own. The page's view and view model have no shared context component on the page object, and the list under the page has no contextable that would activate it when it takes the focus. So enter only works because the test forces it.

The fix is to give the page a real context and let focus drive it. The sibling setup file is gaining a `ContextOnPage(page, view, model)` helper. It adds one `PassiveInputContextUIView` to the page object and sets it into the `_passiveInputContextView` field on both the view and the view model, so the two point at the same instance. I'll call `RepairJob.ContextOnPage(page, Page, model)` right after the model's `_view` is set. I'll also add a `ContextableUIView` to the `NewDeliveryListUIViewModel`'s object, which means keeping a reference to the list before pulling its `_view` out. Then both manual `Activate()` calls go. I could instead keep calling Activate from a shared helper, but that keeps the tests blind to the focus path, which is the point of the task.

Something else has to change as well. The context probably binds actions by name from the player's actions, so the page's action map has to exist in `GameInputManager.PlayerInput.actions` with matching action names. The reform setup is copying them across for that reason. Both open paths in this test, the first open and the reopen after `Events.Clear()`, should still hand in on a held enter. That is what the test should pin down: the printed rows and page text stay the same, and the submit happens without any forced activation.